In the log window, the third menu lists sessions instead of the log's channels, and when the sessions change, for example after pasting one in, the session tab is refilled but the shown session is not selected. The tab should select the shown session, and the menu should list channels.

Today kle refills submenu 2 through kgs with one "Session n" item per session at dlg+204. It then copies those menu strings into the tab, so the tab depends on the menu. In kli, ids 34000 and up call kkw to switch session. Nothing re-selects a tab item after the refill. My plan is to make kgs simply delegate to kgq over the log at dlg+200, so the menu lists channels. kli will route 34000 and up to kgx to reset that channel's band. The tab then has to be built on its own from GetNumSessions, naming each item "Session k+1". After that, kle calls kkw with the value at dlg+212, which is probably the shown session's index, so the selection follows.

The test extends the fresh-run case. Opening the saved file should show sel=0 with one session. Commands 37352 and 37351, probably copy and paste, should then give sel=1 with "Session 1|Session 2". A zero-session log should leave the tab empty. I still need to check what kkw does with an index that is out of range.